The test harness does not start the program the way the program really starts. It shows the main window and spins a hand-made DoEvents loop until the Search dialog has been answered. The tests then click buttons on the computer window from outside any running message loop. As a result, behaviour that only shows up inside a running program can slip through. One example is which window Mono makes the owner of a dialog opened with ShowDialog. Tests should run the program inside its real message loop, so that what they check is what users get. A stuck run should fail the test after a minute instead of hanging.

Today Start registers an answer for frmSearch, creates the main window, calls Show, and then calls Pump, which loops on Application.DoEvents with a 20 ms sleep until the answer flag is set or sixty seconds pass. Start returns the first FrmComputer among the MDI children. Callers then act on that window, for example with btnReRunAdvert.PerformClick, after the loop has stopped, so there is no running loop and no ApplicationContext. Under Mono, ShowDialog() inside a real run seems to take the active window as owner, which the tests never exercise. To follow My.Application, I want Start to build an ApplicationContext around the main window and call Application.Run.

A test's actions must then run inside that loop. So Start takes an optional act that receives the computer window. I attach it to main.Shown after the form's own Shown handler, which opens the Search dialog modally, and use BeginInvoke so act runs as a posted message in the program's loop. Afterwards I call context.ExitThread, which ends the loop and leaves the windows open for assertions. Exceptions thrown by act would otherwise be lost inside the loop, so I capture them and rethrow them after Run with ExceptionDispatchInfo to keep the original stack. A sixty-second Timer sets a TimeoutException and calls Application.Exit so that a stuck modal dialog cannot hang the suite. Once this is in place Pump has no purpose, although any remaining callers still need a look.

The SCCM and Settings tests must register their Answer handlers before Start and move their clicks into act. FrmComputer currently sets frm.Owner = Me before ShowDialog; inside a running loop Mono probably overrides it, so I set Owner in HandleCreated instead. The tests should pin down three things: that action dialogs read the computer window as Owner, and in doing so produce the expected output, when opened from within the running program; that an exception in act fails the test; and that Start returns the window so later assertions still hold.